This file imports several namespaces it probably no longer uses, among them agent environment and agent profile extensions, JMX, URL, config and connectivity utilities. The clutter hides the file's real dependencies and ties it to those modules. Only the namespaces the file still relies on should stay.

The file opens with a long list of using directives for com.melsabex namespaces. Some of them look unused by the remaining code: com.melsabex.introscope.agentenvironment.ext, com.melsabex.introscope.agentprofile.ext, com.melsabex.util.jmx, com.melsabex.util.url, com.melsabex.util.config and com.melsabex.util.connectivity. Probably these are leftovers from logic that was moved or dropped elsewhere. Stale usings make the file seem coupled to those modules and can pull in unneeded dependencies.

I plan to delete only those six directives and keep the rest, including the api, clock, container, feedback, heartbeat, text and dotnetglue imports, because the code still needs them. One edge case matters. In C#, a using brings extension methods into scope as well as types, so a call that reads like an instance method could quietly depend on one of these namespaces, most likely the .ext ones. I still need to search the file for such calls. A clean build is the real test, and the existing behaviour tests should pass unchanged, since removing imports changes no logic.